Printing through the output controller works today only for supplier orders and supplier price requests. Customer orders (Aufträge) and credit notes (Gutschriften) have no output element, so they cannot be printed, mailed or saved the same way. Both should be selectable by their keys and, like the supplier documents, be printed with the templates of their own form type, order templates for orders and credit note templates for credit notes, never another document's. The existing print test should cover all four kinds.

The current test is parameterised by a bool, preisanfrage. It builds either a LieferantenPreisanfrageAusgabeElement or a LieferantenbestellungAusgabeElement for key 8, runs AusgabeController.Instance.Execute in AusgabeModus.Drucken, and expects form type 17 or 16. The FakeConnection only special-cases SQL that contains "tLieferantenBestellung". Everything else goes to Answer. Orders and credit notes need their own elements, AuftragAusgabeElement over cylatroBestellung keyed by kBestellung and GutschriftAusgabeElement over cylatroGutschrift keyed by kGutschrift. Both build on AusgabeVaterElementList and drop keys whose record is not FilledFromDB, in the same way the supplier elements do.

A bool cannot describe four cases, so I am switching the parameter to a string naming the document kind. The cases are Lieferantenbestellung 16, Preisanfrage 17, Auftrag 3 and Gutschrift 4. The element is picked from that string with a single test method. Four near-identical tests would be the alternative. The fake has to return a row for each new table. For "tgutschrift" it returns kGutschrift, kFirma and kKunde. For "tBestellung" it returns kBestellung, kFirma and tKunde_kKunde, because the order and credit note records probably read their customer through those column names. I still need to check that against the loaders.

The order of the checks matters. The supplier table is tested first, then the credit note, then tBestellung, so a credit note query that also mentions tBestellung still gets the credit note row. Contains is case-sensitive, so "tgutschrift" has to match the casing the credit note loader actually uses. The test should confirm that each kind ends up with templates of its own form type only. That shows that a new element type does not fall back to a default or to another document's templates.